Looking up the severance advance totals for an employee who has no matching headers currently fails and returns an exception message. It should succeed with zero days and a zero total, because having nothing recorded is a normal situation and not an error.

Right now the method reads the first row of the query result and fills Dias_Cesantia and Total_Cesantia with Field<decimal>. When no headers match the employee, the aggregate still returns a single row, but both sums in it are null. Field<decimal> throws on that DBNull, and the surrounding catch turns the exception into a false result that carries the exception text. Callers then see a failure where they should see an empty total.

I'll read both columns as Field<decimal?> and fall back to 0m through the null-coalescing operator. That keeps the same single-row access and the same return of true. I'll also update the comment so it no longer says a null sum goes through the catch. This only touches the null-sum case. If the query returns no rows at all, it still ends up in the catch. A test should check that an employee with no matching headers gets true with both totals at zero, and that an employee with data gets the correct sums.